The pause screen no longer builds against XNA 4.0, because its Draw method sets blending through GraphicsDevice.RenderState, which 4.0 removed. It should compile again and keep the same look: the pause image blended using destination alpha and added onto what is already drawn.

Draw currently turns on AlphaBlendEnable and then sets SourceBlend to DestinationAlpha, DestinationBlend to One and BlendFunction to Add on the render state. XNA 4.0 has no RenderState and no enable switch. Instead, blending is described by a BlendState object assigned to GraphicsDevice.BlendState, and that object has separate colour and alpha settings. Under the old model, the alpha channel followed the colour settings unless separate alpha blending was turned on. So I set the colour and alpha fields to the same values: DestinationAlpha as source, One as destination, Add as the function. I can't use the built-in BlendState.Additive because it blends from source alpha, not destination alpha, and that would change the look.

Creating a new BlendState on every draw produces garbage, and a cached instance would avoid it. For now I match the plain assignment used elsewhere. The menu screen has the same pattern, so it changes the same way. In 4.0, SpriteBatch.Begin applies its own blend state, so the ordering of Begin relative to this assignment still needs a look. It may be necessary to pass the state to Begin instead. A check should confirm that the project builds and that the pause overlay still blends as before.